The COM-exposed data classes in the ComLibrary repeat the same boilerplate many times. Every nullable integer has a string companion property, such as StrMontantTotalPreliminaire, StrMontantTotalPaye, StrNas or StrOrdreNaissance, built from the same twenty-line get/set block. Every array-valued collection repeats the same "return null when empty, otherwise ToArray" logic over a private List. This is noisy and error-prone, and fixing one copy does not fix the others. I want this conversion and wrapping behaviour defined once and reused across the classes. The public properties, their semantics and the data contracts must not change for COM or serialization callers.

In this class, StrMontantTotalPreliminaire and StrMontantTotalPaye each carry their own hand-written accessors. The getter returns the int's ToString() when the nullable has a value and string.Empty otherwise. The setter runs int.TryParse and stores the parsed value, or null when parsing fails. MessagesExplicatifs is backed by a List<MessageExplicatif>. Its getter returns null when the list is empty and ToArray() otherwise. The same patterns appear almost verbatim in PatientIdentite, in StrNas, StrNumeroLigne, StrMontantPercu and StrNumeroCompteAdministratif, and in other classes. That duplication is what needs to go.

I plan to rely on two shared helpers in DorleMex.Moneo.Commun.Utils. ParseUtils provides ToString(int?) and ToNullableInt(string), so each Str property collapses to a single line delegating to them. ListeTableau<T> wraps the list and exposes a Tableau property for the array view. MessagesExplicatifs then simply returns _messagesExplicatifs.Tableau. An extension method on List<T> or a base class is also possible. But many unrelated classes with different base types share this need, so a static helper plus a small collection type fits better than inheritance. The System.Collections.Generic using becomes unnecessary here. System.Linq stays, because the rest of the file may still use it and that needs a check. AddMessagesExplicatif must keep working against the new field type.

The edge cases are what must not drift. ParseUtils.ToString(null) has to return string.Empty, not null, because COM clients may rely on that. ToNullableInt must map null, empty, whitespace-only and non-numeric input to null, exactly like int.TryParse did. It must not throw or pick up a different culture or number style. Tableau must return null for an empty collection, not an empty array, so the [DataMember(IsRequired = false)] serialization output stays unchanged. MessagesExplicatifs stays get-only here. In PatientIdentite the setter moves to Tableau, and its old behaviour was to append items for non-null input and clear for null. It is worth confirming whether the new semantics replace or append.

Tests should check the round trip of each Str property: a valid integer, a negative value, empty, null, garbage text and overflow. They should also confirm that MessagesExplicatifs returns null before any add and a correctly ordered array after several AddMessagesExplicatif calls. A serialization test comparing the output before and after would catch any contract change.